In the TK01 Word export, each declaration row's household appendix pulls its member list by matching household codes. A row with an empty or unmatched code gets no members, even though members were entered in the household dialog. Members should appear under the row they were entered for.

Right now the export fills tK01_Word.PhuLuc for each row and then picks ds from tvlist where Ma_HoGiaDinh equals the row's MaSo_HoGiaDinh. A blank household code gives an empty appendix. Two rows sharing a code, such as two people in one household, both pull the same member objects. Because the numbering writes ThutuThanhVien onto those shared objects, the later row's number wins. The form itself ties members to a row through ID_TK01, so I'll match on Id_TK01 == dt.ID_TK01 instead of the household code. The household code is something the user types and may leave empty.

The same code-based filter sits in the Utils export over listthanhvien_595, so it needs the same change to stay consistent. The comment about shared objects may still apply and needs a fresh look. A test should fill one row's household dialog, with two members typed into the grid and the code 0199000001, then check that the export lists those members under that row. The household steps are worth pulling into a reusable helper.